The pages reach the database through a `DBHelper` namespace wrapping a `DBHelper` class, so every call reads `DBHelper.DBHelper.Instance` and files import `using DBHelper;`. That layer probably lives outside this web project. We want the project to own its data access: one helper that runs SQL on the web.config connection string, reached simply as `DBHelper.Instance`. Every page, including this BOM page, should keep working as it does now. That is listing items, running updates, copying temporary BOM rows into the real table and clearing them.

This page uses the helper in five places. After a row command it runs the built `sql` with `ExeNonquery` and rebinds. `Bind` fills `gv_overtimelist` from `ExeDataSet`. The import handler reads `temp_purchase_bom_items` for the current `hf_guid`, inserts the rows into the real table with `this.bid`, and then deletes the temp rows. Every call goes through `DBHelper.DBHelper.Instance`, the namespace-qualified singleton. That form only works while that namespace and its class exist, probably from a referenced library.

I am moving data access into the project as a class in the global namespace. Its instance exposes `ExeNonquery`, `ExeScalar`, `ExeDataSet` and `ExeDataReader`, and each opens a connection from `Helper.GetCon()`. A global class named `DBHelper` would collide with a namespace of the same name. So I can't keep the old reference and add the new class next to it. Every caller has to drop the extra qualifier, and every `using DBHelper;` has to go. `ORMHelper`, which callers also reach through that namespace, has to become reachable without it too. I keep the method names and return types, so in this file only the qualifier changes and the SQL text stays as it is.

One behaviour to check in other callers: `ExeScalar` now turns `DBNull` into null. Callers that call `.ToString()` on a scalar that may be null need a look. A `COUNT(*)` never returns null, so those are fine. Tests should confirm three things on this page. `Bind` still shows the joined item list. A row command still runs its statement and refreshes the grid. The import inserts the temp rows for the guid and leaves none behind.